When the enemy explodes, the camera shake does not end cleanly. On its final frame the shake strength is divided by zero, so the camera gets a non-finite offset and the value never settles. The shake should fade smoothly and end at exactly zero.

In `UpdateShaking`, whenever `Shaking` is nonzero the code decrements `Shaking` first and then does `ShakingInt -= ShakingInt / Shaking`. On the frame where `Shaking` goes from 1 to 0, that divides by zero. `ShakingInt` becomes infinite or NaN, and the same frame's `LookAtLH` camera position is built from it. Afterwards `Shaking` is 0, so nothing resets `ShakingInt`, and the bad value stays.

Swapping the two statements fixes it. The division uses the remaining count before it drops, so each frame removes 1/n of what is left. The last frame divides by 1, which takes `ShakingInt` to exactly zero. That gives a linear fade with no special case, and it is better than adding a guard or clamp after the decrement.

The test should trigger the explosion by setting `EnemyHealth` to 0. It then runs until it has seen shaking start and `Shaking` return to 0. The game ends itself three seconds after the explosion, so the loop needs a bounded limit. The test should assert that `ShakingInt` is never NaN along the way and finishes at exactly 0.0.